In the team panel, when a member leaves, their 3D model stays in the now-empty slot. Empty slots should show no model.

Separately, the publish/follow button is enabled and labelled the same way when I view someone else's team. When the team is not mine, it should be disabled and show the captain's text.

The method that refreshes member slots calls SetMemberUiInfo for each current member. Nothing visits slots whose bHaveMember is false. If such a slot already holds a model in aMyTeamModelInfo from an earlier refresh, the model keeps rendering. After the member loop, I'll walk m_arrMemberUiInfo and check each slot. If the slot is non-null, has no member and still holds a model, I'll call ClearSingleModel on it and set the reference to null. Nulling it stops a later pass from clearing the same model twice. Doing this in the refresh, rather than in some leave-event handler, covers every way a slot can become empty. I should confirm that bHaveMember is set correctly before this loop runs.

In ChangeFollowOrBroadCastText, the button is always enabled and the label depends only on IsCaptain(). I'll set isEnabled to m_iUiLogic.IsSelfTeam. When the team is not mine, or I am captain, the label becomes string 90090962. Tests should check three things: a vacated slot has no model, a refilled slot loads a new one, and the button's state and text are right when viewing another team.